The button base class still uses method names that describe one specific use instead of the role they play. Examples are RefreshArrowScale and HideArrow on generic buttons, UpdateButton for the per-frame input poll, and InvokeCallBack for the click. Every button type should use lifecycle names that make sense for any button. The machine page's two arrows need to follow that renaming so the page still compiles and behaves the same.

The machine page builds its left and right arrows from the ArrowButton asset and wraps each in a MachineArrowButton. Right after construction it calls RefreshArrowScale on each, and every Update that isn't blocked it calls UpdateButton on each non-null arrow. Those names belong to SimpleRectButtonBase, and that class is being renamed. RefreshArrowScale becomes Activate, HideArrow becomes Deactivate, UpdateButton becomes ProcessInput and InvokeCallBack becomes OnClick. MachineArrowButton's overrides follow, so the old calls here would no longer resolve. I'll switch the two setup calls to Activate and the two per-frame calls to ProcessInput. The null guards and the surrounding dialog checks stay as they are. This is a rename, not new behaviour: Activate still chains to the base and then does the arrow's mirrored scaling, with the RightArrow's x negated.

I'm renaming instead of adding new names as wrappers beside the old ones, so only one vocabulary remains. Other pages need the same edits: the role box, role detail, equipment power-up and rank bar, plus any other subclasses. One comment in MachineArrowButton's Deactivate still says RefreshArrowScale and probably needs updating. A test should check that the arrows still come up with the right scale and mirroring, and that clicks still reach LeftButtonCallBack and RightButtonCallBack.